The popup and UI scripts have built up small readability problems. There are redundant `this.` qualifiers, and some local names are unclear, such as `chisprite` for the item's icon sprite in the item-buy popup. Other files have similar issues: single-letter locals, needless casts, and magic array sizes. The request is to clean these up so the code reads clearly and says what it means, without changing any runtime behaviour of the popups.

In ItemBuyPopUp, both overloads of setItemBuyPopUp call `this.setChoicePopUP(OkCallback, CancelCallback)`. The qualifier adds nothing, because there is no local or parameter that shadows the method. In the UI2dSprite branch, the sprite loaded from Resources under "Shop/" plus `itemMeta.iconImg` sits in a local called `chisprite`. The meaning of that name is unclear. What it holds is the item's icon, so I'll rename it `iconSprite` and drop the `this.` on both calls. I'm not restructuring the switch or changing how the sprite is loaded, since the goal is readability only.

The same cleanup runs through the sibling files. I'm renaming terse locals such as `t` and `f`, inlining `_string`, removing casts that generic `Instantiate` already makes unnecessary, and collapsing `? true : false`. I'm also replacing literal sizes with named counts like `TransLanguageManager.languageCount` and `GoldEventPopUp.EventCount`. Those counts need a check that their values match the old literals, 5 and 6, or saved flag lists and per-language arrays would change shape. For this file, nothing else depends on a local variable name, so the risk is low. A test only needs to confirm that both setItemBuyPopUp paths still set the item with the loaded sprite, place it at `ItemYPosPix`, and wire the OK/Cancel callbacks exactly as before.